The reservations report page still uses the ActionBarButtonType members Search and Report. Other report pages have moved off Report, Preview, Hesapla and the underscore-prefixed names onto the shared set (Print, Custom1, Back). This page should do the same, and its search and preview buttons must keep behaving as they do now.

On first load, _KTP_Rezervasyonlar_mn adds two buttons to BActionBar. One is a Search button with the "Kutuphane_Rezervasyonlarim_mn_Ara" resource text and the true flag. The other is a plain Report button. The click handler switches on e.Button.Type: Report calls Preview(this), and Search calls RezervasyonlarGrid.Rebind(), which runs NeedDataSource again with the new filters. Related pages are moving to Print for preview/print and Custom1 for page-specific actions, so this page should map Report to Print and Search to Custom1.

The add calls and the switch cases have to change together. The comment says later postbacks restore the buttons from the action bar's own state, so if a button type were added under one value but matched under another, the click would silently do nothing. I keep the same text and flag on the search button. I'll check whether anything else in the file, or a markup or script, refers to these button types by the old names. A test should click each button and confirm that Custom1 rebinds the grid with the filters and Print opens the preview.